The scene scripts have collected small redundancies that make them noisier to read and maintain. GameObject.Find results get passed to iTween.MoveTo with an extra .gameObject on the end. Elsewhere in the project there are needless casts, stray semicolons and a hard-coded loop bound. Clean these up across the project. Tray and shelf animations must keep behaving exactly as they do now.

In the shelf-tap handler of Scene_2, two iTween.MoveTo calls take the result of GameObject.Find and then add .gameObject. One finds Last_Shelf_Tray_Object, which lowers the previously open tray to y -4.52. The other finds the tray named in the tk2dButton's buttonDownSprite, which raises the new tray to y -1.96. GameObject.Find already returns a GameObject. Calling .gameObject on a GameObject just returns the same instance, so the suffix does nothing and only suggests a conversion that isn't happening. I'll drop it in both calls. The tweens still get the same target, hash, easing and time.

Null behaviour changes, though. If Find returns null, the old code throws on the .gameObject access. The new code hands null to iTween, which probably fails inside MoveTo instead. The first call sits behind the Last_Shelf_Tray_Object != null check, but that only covers the name, not whether an object with that name exists. The repeated Find calls and the buttonDownSprite name lookup are wasteful too, but caching them is a separate change, so I'm leaving them alone. Scene_1 gets the same fix, along with removing redundant casts in the other scripts. A check only needs to confirm the trays still animate to the same positions after a shelf tap.